The home screen's loan payments due tile is blank, and tapping it does nothing. It should show the nearest loan payment still ahead of today, with its amount and due date, and it should open that loan's details. Customers need to see at a glance what they owe next and when.

The base product tile view model holds a collection of tile rows and nothing more. It has no notion of the product a tile stands for, meaning the account's rows, its name and the address it opens. So LoanPaymentsDueTileViewModel's DisplayPaymentDue has nowhere to put its result and nothing to map a payment into rows. Its constructor also discards every dependency, so the tile cannot load anything. I'm adding a ProductTile property on the base that raises property change, so the tile binds to it. I'm also adding a static MapDueAmountDueDate that yields one row. The row's balance is the amount formatted as en-US currency, and its description is the date as MM/dd/yyyy with the invariant culture. That way the output doesn't depend on the device culture.

A row per payment is enough for now; I yield just one. The subclass has to store its dependencies, and Init has to fetch the payments. The mapping should use TotalAmountDue and LoanNickname. The home page must bind the tile, call Init on appearing, and on tap find the borrow account whose number matches the tile's Uri. A test should pin down that "$350.00" and the next 15th are shown for jdoe's auto loan, and that the tap lands on BorrowProductDetailPage. A payment due today is not ahead of today, so the tile stays empty in that case.